The engine tests only cover one install path. Every action type (MSI exec, process start, test, copy, delete, shortcuts) and every phase (prepare, post-install, cleanup, progress) still needs coverage. Writing those tests today means rebuilding each action item and the output paths by hand in every test. Shortcut tests also have to change the working directory and put it back on teardown. The shared test base should make these tests short and uniform.

The shared test base can already create a temp folder (m_dir), add PDUs to m_engine, write files with MakeFile, and delete the folder in Dispose. The only existing phase test builds a CopyFiles action inline, with explicit source and target paths. I'm about to write many tests that each run one or more actions as the install step of a single PDU and then check whether a file landed in an "out" folder. Repeating that setup everywhere would bury what each test is about. I'll add a few protected helpers:
- Install: clears m_engine.PDUList, adds one PDU holding the given actions, and calls m_engine.Install with the engine's PrinterPort and true.
- Test: builds a Test action from a status string.
- CopyAction: makes the source file and targets m_dir/out/name.
- IsCopied: checks that out path.
Clearing PDUList lets one test call Install several times without earlier PDUs running again. Install needs the ReturnStatusType from HP.CommonTypes.CSI, so that using has to come in.

Shortcut tests switch the current directory, because the HP program group folder resolves relative to it. They must restore the directory before the temp folder is deleted. Making Dispose virtual lets them override it, restore first, then call base. The tests should pin down which PDUs each phase runs: selected versus unselected, and critical versus non-critical. They should also check that Cleanup runs each uninstall action only once.